LPAmendment no longer resolves its enum references. In tankRunStateChanged, the 静态/冬化 comparisons on EnumTankWorkState are affected. In the history query, the 静态 run-state filter and the EMUnitClass.level_meter unit conversion for the minimum-level limit are affected. The enums now live under DalnoLix.ShareModule and DalnoLix.Contracts.Base, and the bare names are ambiguous or missing. Related classes such as FMLPAmendment, GaugeEnraf and TankBase are moving to the same namespaces. LPAmendment has to compile and reference the right types again, with no change to its behaviour.

Today LPAmendment uses bare enum names in three places. tankRunStateChanged uses EnumTankWorkState.静态 and EnumTankWorkState.冬化 to detect the 静态→冬化 and 冬化→静态 transitions. The history query filters fRunState to EnumTankWorkState.静态. The same query converts the configured minimum level from UI units with EMUnitClass.level_meter before comparing it to fLevel. These names no longer bind to the intended types. The state enum belongs to DalnoLix.ShareModule and the unit class to DalnoLix.Contracts.Base, and the bare names probably resolve to nothing, or to something else, after the namespace reorganisation.

I could add Imports at the top of the file. That invites the same ambiguity again if another imported namespace also exposes an EnumTankWorkState or EMUnitClass, which is likely the reason the references broke. The sibling classes are being fixed by fully qualifying each use: FMLPAmendment with DalnoLix.ShareModule.EnumTankWorkState.Fixed and DalnoLix.Contracts.Base.EMUnitClass.Level, GaugeEnraf with DalnoLix.ShareModule.EnumGaugeMission, and TankBase with DalnoLix.Contracts.Base.EMDataStatus. I will do the same here so the files stay consistent and each reference is unambiguous.

Only the qualification changes. The member names stay 静态, 冬化 and level_meter, and every condition and its operands stay as they are. Those operands are GreaterIncludeEqual and Less on fSaveTime, Equal on fRunState, and GreaterIncludeEqual on fLevel. The reset logic and the first-input/first-output handling of _firstInputFalg are untouched. One thing still needs a look: the qualified member names must actually exist on the new types. FMLPAmendment uses EnumTankWorkState.Fixed and EMUnitClass.Level, while this file keeps 静态 and level_meter, so I need to confirm those members exist on the DalnoLix enums. If they don't, the file still won't compile or will map to the wrong values.

The first check is that the project builds. After that, a test should fire a TankWorkStateChangedEventArgs going from 静态 to 冬化 and confirm that the first input timestamp is recorded. It should then fire 冬化→静态 and confirm that only the output timestamp refreshes. A second test should confirm that the query still keeps only rows saved in the 静态 state, at or above the converted minimum level, when mLPAnalyzer_LevelMinLimit is set.